Labels built on LocalizedText show whatever string they were last given and cannot show their text again in the current language. A label should be able to carry a string-table key set in the inspector and show that key's current translation on request. Labels with no key must keep their given text.

Right now LocalizedText holds only m_Value, which UpdateText sets, with null turned into an empty string. Nothing on the component knows where a label's text comes from, so it cannot look up the string again. When the language changes, or when a screen such as the social post wants its labels to show the current translation, something outside has to push the text in each time. I plan to add a serialized m_Key for designers to set, plus a public RefreshText that fetches the key through LocalizationManager.Instance.GetLocalizedString and passes the result to UpdateText. That way the null handling stays in one place. RefreshText matches the name of the method on the new TextOutline, so callers get a consistent name.

The main edge case is an empty key. Many labels are filled at runtime with names or numbers, and a refresh must not overwrite them. So RefreshText does nothing when m_Key is null or empty. Which callers invoke RefreshText still needs checking. A test should pin two things: a keyed label shows the current language's string after a refresh, and an unkeyed label keeps its text.